The game scripts no longer compile. Several files still import namespaces that have been dropped or emptied, such as Assets.Scripts.GameLogic, DataTable, ResData and Assets.Scripts.Effect. In the tower adapter, the card's skill-index lookup and card level are no longer accepted where an int is expected. In the PVP level classes, the bare name Info no longer resolves to the current-level info the way it used to. The project needs to build again with behaviour unchanged, so that towers report the same skill levels and card level as before.

TowerInfo adapts a TowerCard to the ActorInfo interface. Nearly every stat getter follows the same pattern. It takes the card as a CardBase, finds the skill's position with towerData.GetSkillIndex(skillData.dwGroupId), indexes tData.SkillLevels with that position, splits the matching skill string on '|' and picks the value for that level. The level getter returns tData.Level directly, or 1 when there is no card. The skill-level getter returns the same indexed SkillLevels entry, or 1.

The build breaks in two ways in this file. The first is the imports. Assets.Scripts.GameLogic, DataTable, ResData and Assets.Scripts.Effect are imported, but nothing in the file needs them any more, and some of them probably no longer exist as namespaces. A using directive for a namespace that does not exist is a compile error, so these imports have to go. I keep Assets.Scripts.Framework.ResDataModule, Assets.Scripts.UI and the others that the file still relies on.

The second is the types. GetSkillIndex, and probably CardBase.Level, appear to return something other than int. Indexing SkillLevels with that value, and returning Level from a method typed int, no longer compiles. I make both conversions explicit with an (int) cast at each use: the ten or so SkillLevels lookups and the single Level return.

I considered changing GetSkillIndex or Level back to int instead. Other code probably depends on their current types, so I leave those signatures alone and convert at the call sites. The repeated lookup could also be pulled into one helper, but that is a refactor beyond getting the build back, so I keep each getter's shape as it is.

The same cleanup runs across the other scripts. Many import Assets.Scripts.Framework.ResDataModule.Pair, GameLogic, the Util alias to Debugger.Util, CSProtocol, ProtoTable and similar namespaces, and these imports can simply be deleted. In PVPLevel and PVPLevelEnemy, the name Info is now ambiguous, or binds to the wrong thing. I fully qualify those references as Assets.Scripts.Info.CurrentLevelInfo. That covers HeartMonsterId, WallMonsterId, StartLuoHp, PVPTowerCardsMy and GetPVPTowerCard. The rest of the project has to be checked for the same dead imports and the same bare Info references until it compiles cleanly.

On edge cases, the cast to int only matters when a value falls outside int's range. Skill indices and card levels are small, so they should come through unchanged. If GetSkillIndex signals "not found" with an out-of-range value, that value still produces an out-of-range index after the cast, just as an invalid index would before. The null-card fallbacks that return 1 do not change. Nothing here should alter results for valid cards. To check that, I compile the project, then build a tower from a known card. Its level, its skill level for a given group id, and at least one parsed stat such as crit or haste must match the values computed from SkillLevels and the skill strings. A tower created from a PVP card id should still spawn, and the heart and wall monsters should still read their ids and starting HP from the current level info.